The sort-mark configuration code uses placeholder range-variable names such as `item1` in its LINQ queries, which makes them hard to read. This happens both where elements are matched to a curve and where an element's stored mark is looked up. Rename these variables to describe what they hold, so maintainers can follow the queries more easily. Behaviour must stay exactly the same.

Two LINQ queries in this file use the range variable `item1`. The first walks `_elements` and projects each element's location point onto the location curve `lc`. It keeps the elements whose distance to the projection is within `Toleration`, ordered by distance from the curve's start point. The second walks `SortCurves`, then each curve's `Elements`, and picks the `ElementData` whose `ElementUID` matches the element's `UniqueId`; its first match gives the `SMmark`. In both, `item1` says nothing about what it holds, and in the second it sits beside an outer `item`, which is easy to misread. I name the first `candidateElement`, since it is filtered against the curve and may be kept or dropped. I name the second `elementData`, since that is its type. The outer `item` can stay, because it is clear from `SortCurves`. The same kind of rename is being done in other files, so this matches that work.

The change is pure renaming inside each query's scope. I have to replace every use within each query, in the `from`, `let`, `where` and `select` clauses, so the expressions bind exactly as before. The new names must not clash with other locals in the enclosing scope, so I should check that. The ordering, the tolerance filter and the `FirstOrDefault` behaviour do not change. Existing tests of curve-based sorting and mark lookup should still pass without any change.